Extension helper classes still carry the old "Typex_" naming, such as Typex_GraphDrawingNode and Typex_Async. This is inconsistent with the rest of the codebase and hard to discover. The helpers should follow the standard "…Extensions" naming convention, and every call site should be updated so the project builds and behaves exactly as before.

In this file, three places get the ObjectGraphNode for a drawing node by calling Typex_GraphDrawingNode.ksk: the lookup that casts entity.DrawingObject to Node, and the two Invoke(Node n) predicates. Each one then branches on whether the result is ObjectGraphNode.Syntactic. The helper class is being renamed to GraphDrawingNodeExtensions, and the same rename applies elsewhere, with Typex_Async becoming AsyncExtensions for RunPeriodically. So these references have to follow or the file stops compiling. I only change the class qualifier. The method name ksk stays as it is, even though its meaning is unclear, so that this stays a pure rename. I keep the calls static-qualified rather than switching to extension-method syntax. That keeps the edit mechanical and avoids any change in overload resolution.

The null checks and the Syntactic pattern matches remain untouched. I still need to search the whole project for any other Typex_GraphDrawingNode or Typex_Async references, including reflection or string-based lookups. No new test is needed. The existing tests that cover node matching should pass unchanged, and a clean build confirms that no stale references remain.